In ESELoadESE2013MessageData, the six values gathered across the appointment, task and contact branches are held in locals named text3 through text8. Their header comment has to explain which number means subject, time zone, location, start, end or full name. The generic names make the long method hard to follow: it is easy to mix up text6 and text7, or to miss that text8 becomes the contact's full name. I want these locals, and the comments that mention them, to say what they hold. Behaviour must stay exactly the same.

The method starts six string locals, text3 to text8, at StringTable.GetString1(). It fills them in separate branches, and the only key to their meaning is a header comment. In the appointment branch, text5 is tried with three marker pairs for the location. text6 and text7 are start and end, each sliced and parsed with ParseExact when LoadString1073 appears. text4 is the time zone. text3 is taken from objheader.message_subject. In the contact branch, text8 collects the full name, is cleaned with several Replace calls and a TrimEnd of 'Q', and then feeds fullname, display_as and the space split into first, middle and last name. Nothing in the names tells a reader which is which, so every use sends them back to the top of the method.

I will rename the locals to subject, timeZone, location, startTime, endTime and fullName. The header comment then no longer has to map numbers to meanings. It should just say these values are collected across branches and that the IsNullOrEmpty guards keep the first value found. Every inline comment that mentions text6, text7 or text8 has to follow: the ParseExact failure note, the "same slicing" note for the end value, the task fallback-scan note, and the contact notes about piece splitting, the Replace calls and the name split. If I leave stale names in comments, the rename becomes misleading instead of helpful.

The method also has many other generic locals, such as text16, text19, text23, text24 and text25, and numeric ones like num3 to num6. I am not renaming those now. They are loop and segment temporaries, each with a narrow scope. The six I am renaming live across the whole method and reach the appointment and contact objects, so their names matter most. I am also not splitting the method or moving the values into a small holder type. That would change structure in a method this long and make it much harder to confirm that nothing else moved. A pure rename can be checked by eye.

One spot needs care. The task branch passes the same two locals as out arguments to FindMinAndMaxDates and then copies them into clsTask.task_start and task_due. After the rename they are startTime and endTime there too. The fit is reasonable, since they hold a start and a due date, but I have to keep those exact variables and not add new ones. The later code still depends on them holding whatever the task scan left. The same goes for the contact loop near line 1005, which assigns fullName from LoadString840 on each piece after the first. It must keep writing the same variable that the final Replace and split read. I also have to make sure no new name clashes with an existing local or parameter in the method, especially subject and location, which are common words.

Nothing outside this method should change. These are locals, so no caller or other file can see them.

A test should fix the outputs, not the names. For an appointment message, it checks appointment_subject, timezone, location, start and end, including the header-date fallback when no start or end is found. For a task with no marker dates, it checks that task_start and task_due come from the min and max scan results. For a contact, it checks fullname, display_as and the first, middle and last split. All results should be identical before and after the rename.